When a user types a new product inline on an invoice and marks it as a Pack, the line is treated as a Service afterwards. It also gets no sales or cost account, so saving can fail on a missing sales account. This is especially visible for companies restored to the old product, which keep no books of their own. It also happens when an existing product without a sales account is used on an invoice. An inline pack should stay a Pack and post like a non-inventory item. A stored product with no sales account should still post, as a service.

In the invoice item handling, each line is tied to a product, either one found as newProduct or one created inline. Both branches hard-code item.Type = ProductTypes.Service, whatever type the product actually has. They also read SellChartOfAccountId.Value. When creating inline, the switch on the product type fills in accounts for Service and Noninventory, but the Pack case just breaks. So a pack is saved with a null SellChartOfAccountId, and the later .Value throws. The two later loops that copy SellChartOfAccountId and BuyChartOfAccountId from loaded products back onto the items use .Value the same way. Any product without an account breaks the save there too.

The fix has three parts. I let Pack fall through to the Noninventory branch, so it picks up the SalesRevenue and CostOfSalesCogs accounts the company already has. I take item.Type from the product instead of forcing Service. I change every .Value to ?? 0, so a missing account becomes 0 instead of an exception. I could give Pack its own lookup, but a pack sells like a non-inventory line. Reusing that branch keeps one source for those system codes.

The edge cases are worth spelling out. For a restored company, IsAdvance is false, and the inline pack is created while it keeps no books. After a products migration task it keeps books again, and the invoice must still post to the sales revenue account. A pack stored earlier through IProductService with no sales account now flows through as account 0. It should then be posted as a service, and I expect that falls out of the posting side, which probably treats 0 as "use the default service revenue account". That needs a look rather than an assumption. FirstOrDefault on coasResult can also yield 0 if the company lacks those system accounts, which matches the ?? 0 convention.

The test should create a customer and set the company to IsAdvance = false. It then creates an invoice whose inline line is typed Pack, and a stored pack "SKU-HAMPER" with no accounts. Next it runs the Products migration task. It should assert that the line's Type remains Pack and that the first invoice posts "Credit 3000 41100". A second invoice using the stored hamper should save and post "Credit 3000 42100", the service revenue account.